The console form no longer builds against the current inspector library, and its profile type handling is inconsistent. The library now supports Access, SQL Server and MySql, with different enum and comparer names, and it has its own View type. Also, the database type dropdown shows one engine in the connection panels but can save or reload the profile as another, so a chosen type does not round-trip. The form should compile again and map each dropdown entry the same way everywhere: none, Access, SQL Server, MySql. Script SQL should stay Access-only.

Today this part of ConsoleForm uses names the library no longer has. It compares the profile type against ConnectionSettings.ProfileTypes.Access, Sql and PostgreSql. It sorts profiles with ProfileComparerTypes.WhenLastAccessed and Name. It sets LstResults.View to View.List and View.LargeIcon. The library now names the profile types MSAccess, SqlServer and MySql, and the comparer types bydate and byname, so every one of these references has to be renamed.

The View case is different. The inspector namespace now has its own View class for database views; the engine tests build one with New View("vTotals", ...). An unqualified View inside the form is therefore probably ambiguous or resolves to the wrong type. I'll qualify the menu handlers as System.Windows.Forms.View.List and System.Windows.Forms.View.LargeIcon. Renaming the database View class would also work, but it would push churn into the library and its tests, and this is the only place the clash shows up.

The more serious problem is the combo index mapping. LoadProfile and SaveCurrentProfile use 1 for Access, 2 for Sql and 3 for PostgreSql. The DrpProfileType_SelectedIndexChanged handler in the other part of the class uses 1 for SQL, 2 for Access and 3 for Xml. So when a user picks entry 1, the panels are configured for SQL, but the profile is saved as Access and the Script SQL button follows that saved type. I'll settle on one mapping and use it in all three places: 0 means none, 1 MSAccess, 2 SqlServer, 3 MySql. The comment in LoadProfile that names the mapping changes to match, and so does the one in the handler. BtnScriptSql stays enabled only when CurrentProfile.Type is MSAccess. That still depends on CurrentProfile being set whenever a list has a selection, as the existing comment says.

I'm also dropping the Properties region that declares DefaultCommandLine and CurrentProfile. The form still uses CurrentProfile heavily, so these properties must be declared somewhere else in the class. Most likely the other part of ConsoleForm declares them now, which would make the declarations here duplicates and a compile error. I need to confirm that before deleting, because if they are missing the form won't build.

The profile loading order doesn't change. When LoadMostRecent is set, the list is sorted by date first and the last item is loaded, then re-sorted by name to build the menu. That only gives the right profile if bydate sorts in the same direction WhenLastAccessed did, with the most recent last, and that still needs a look in ProfileComparer. Other places that touch the old names need the same rename. The default dt_ ignore rule in the other part now uses NameMatchTypes.startswith and the CreateStoredProcedure and UpdateStoredProcedure command types, and the show filters move to the renamed SqlCommandTypes too. Anything else that still refers to PostgreSql or Xml profile types, including the dropdown's item labels, should be checked as well.

Tests should pin down the round trip. For each of the three types, selecting the index, saving and reloading should give back the same index and the same ProfileType on both the Source and Destination panels. Index 0 should refuse to save and show "Please specify a database type". A test should also confirm Script SQL is enabled only for MSAccess profiles. Another should confirm that loading the most recent profile picks the one with the latest WhenLastAccessed.